The import report export ("BÁO CÁO NHẬP HÀNG") borrows two internal helpers from the output-order exporter, `OutputOrderExcelExporter.WriteClubHeader` and `OutputOrderExcelExporter.FitColumns`, to write the club header and size its columns. The output-order exporter is being reworked and will no longer provide those helpers. Once that happens, the import report stops building. The import report should not depend on another exporter's internals. It must still produce exactly the same sheet: the club name, address and hotline block when club info exists, the title in the same place, and the same column widths.

Right now the import report builds its sheet with two helper calls. It gets the starting row from `OutputOrderExcelExporter.WriteClubHeader(worksheet, clubInfo, 1)`, and at the end it calls `OutputOrderExcelExporter.FitColumns(worksheet, lastCol)`. The output-order exporter is folding the club header logic back into its own method and deleting `WriteClubHeader`. Column fitting is being inlined there the same way, so `FitColumns` is probably going too. I still need to confirm that before relying on it. Either way, this file would no longer compile.

One option is to move both helpers into a neutral shared class. The other is to write the logic directly in this exporter. The output-order exporter is choosing inlining, so I'll do the same and accept a little duplication. That keeps each exporter self-contained, so a layout tweak to one report can't silently shift the other.

The header block has to behave as it does today. `currentRow` starts at 1. When `clubInfo` is null, nothing is written and the title stays on row 1. When club info exists, three rows are written: "Tên CLB:", "Địa chỉ:" and "SĐT:". Each label is bold in column 1, and the value goes into columns 2 to 4, merged. After those three rows a `+= 2` leaves one spacer, so the title lands on row 5. This report has eleven columns, so merging columns 2 to 4 stays inside the table width. For column fitting, every column up to `lastCol` is auto-fitted and then clamped to a width of at least 12 and at most 40.

Before finishing, I'll search the project for any other callers of either helper, since removing them would break those callers as well. A test should export the report twice, once with club info and once with it null. It should assert that the title sits on row 5 in the first case and row 1 in the second. It should also check that the labels are bold and columns 2 to 4 of the header rows are merged. Finally, every column from 1 to 11 should have a width between 12 and 40.